The member names in the TrueType font code say nothing about what the members do. In the font class, a property called EnableGroup only reports and sets whether the font is embedded. A method called CloseAssembly records glyphs for subsetting. PrintProject returns a glyph's width in PDF units. The font-file class and the shared encoder have names that are just as unclear. Anyone reading, debugging or extending font embedding, glyph encoding or width handling has to trace each call to learn what it does. I want descriptive names, with no change in behaviour.

The font class sits in Mivoza.Pdf.Graphics. It loads a Pcl.NodeStack from FontFile2 or from ProcessDomain and uses it for everything. On that object, SplitToolbox gives the family name and DetachStream parses the program. EnableGroup(embed, composite) builds the font dictionary. AttachAssistant maps a character to a glyph index, or -1. ShowProject records used glyphs or text. ProcessSelection returns the raw advance width and ChangeAction returns a scaled glyph width. On the font itself, EnableGroup is the embedded flag, CloneConnection makes a composite clone, ConnectPath encodes a glyph array, CloseAssembly updates the subset and W array, PrintProject gives one width, and ChangeGroup sums them. The string encoder is reached through PageService.ChangePciture.

The names are the whole problem. EnableGroup is worst because it means two unrelated things: a bool property on the font and a dictionary factory on the font file. The logic itself looks right to me. So I will give each member a name that says what it does: Load, FamilyName, CreateFontDictionary, GetGlyphIndex, AddUsedGlyphs, GetAdvanceWidth and GetGlyphWidth on the font file. On the font I will use Embedded, CloneAsComposite, EncodeGlyphs, AddGlyphsToSubset, GetGlyphWidth and GetGlyphsWidth, and PageService.Instance for the encoder. The font-file class also gets PostScriptName, TableDirectory, PostTable, HorizontalMetrics and FindEncodingRecord. The geometry and graphics helpers are renamed in the same pass.

I could add doc comments and leave the names alone. But every call site, such as the loops over text[i], would still read as nonsense, and the two EnableGroup members would still clash. Renaming is purely mechanical, and it lets each call document itself. I will leave the existing comments in place, for example the ones on LoadFontMetrics ordering and on the "glyph [width]" W entries. They already describe the behaviour, and the new names now match them.

I have to watch one collision. Both the font and the font file end up with a GetGlyphWidth. The font's version returns a ushort scaled by 1000/2048 and rounded. The font file's version returns a double, which the W-array code and GetCharacterWidth use directly. These are different classes, so there is no ambiguity, but I need to rename each call to the right target. Inside GetGlyphWidth and the unscaled int helper, the call to ProcessSelection must become GetAdvanceWidth, not GetGlyphWidth. Otherwise the width would be scaled twice or recurse. The -1 handling must not change. EncodeGlyphs skips negative glyphs, and the spacing encoder replaces -1 with 0. Embedded keeps its setter comment about acting only while the font is embedded, and I am not changing that behaviour.

Every caller of the old names outside this file also has to follow. That means uses of UpdateGlyphsSubset's internals, the composite-clone path, and anything else that reads the embedded flag or calls PrintProject/ChangeGroup. The graphics code that calls PaneAttribute also changes, for example WriteArc and FillStrokeEvenOdd. I still need to search the whole solution for remaining references to the old identifiers. Some will probably turn up in other font or text-layout classes, and anything missed will fail to compile.

Tests should pin down that nothing behaves differently. Encoding a string through the glyph path should give the same two-byte big-endian glyph bytes as before. Characters without a glyph should be handled the same way. The per-glyph width should still be the advance times 1000/2048, rounded, and the summed width should match. After a subset update, the W array should hold the "glyph [width]" entries exactly once across repeated calls. A composite clone should get a dictionary built with embed and composite both true. The family name should come from the loaded font file.